The card set is being expanded with fight, board, move and class cards, but the test base has no way to put a given card in the hand and click it. Card tests need that, and a dice throw must click the dice control under its current name.

Today the test base throws by clicking "Canvas/Dice", which no longer matches the dice object. That object is now probably named Dice_placement, so Throw has to click "Canvas/Dice_placement". The base has helpers for runs, fights and the board, but nothing for cards. The new card tests need to hand the hero a specific card by name and then click it. I want that to go through the same path a purchase takes: look the card up by name in Database_place's Cards_Database and pass it to the hand's CardBought. That way slot placement and effect setup behave as they do in the game. This also matters because an extra effect's setup now probably runs only for the hand's copy.

After a short wait, the new card should be the last entry in the hand's Cards list. The click path has to come from the card's parent slot under Canvas/Cards, so I am adding a CardPath helper and having Give return its result. The tests should pin down that several cards given in a row each get their own slot and that each one fires when clicked. They should also check that used cards leave the hand. This assumes the hand still has free slots, so each test stays within that.